A few small faults need fixing together. Quitting while the drive scan is finishing can crash, because the scan clears its thread reference as it ends. Opening a path at a drive root such as "D:\" or "/" fails to select the right folder in the tree. The zoom code leaks an image object on every zoom step. The app should quit cleanly, select root paths correctly, and stop leaking memory while zooming.

In the quit handler I check ThrScanSystem for null and then call Abort on it. The scan thread sets that field to null as it ends, so the field can become null between the check and the call and throw. I read the field once into a local Thread and do the check and the Abort on that local. Aborting a thread that has just ended should probably be harmless, but that still needs a look. I don't add a lock. The scan only ever clears the field, so taking one local copy is enough here.

When the tree is walked to a folder, the input is split into parts, and the loop starts at index 1 and appends each part to _FolderPath. A root like "D:\" or "/" splits into the root and an empty string. That empty part names no folder, so I skip any part with zero length. The match loop also keeps scanning after it finds a child node. Because it reassigns tn to that child, the later indexes j are checked against the wrong node's Nodes. I break as soon as a match is found. In both zoom branches, nimg is copied into two new Bitmaps and then never freed, so I dispose it after the copies. Tests should check that "D:\" and "/" select the root node, that nested paths select the deepest existing folder, and that quitting during a scan doesn't throw.